When instance variables are read back from the device repositories, the row value is lost: every DTO.InstanceVariable gets its index in the row slot too, so multi-row variables collapse onto their index and the stored PR_ROW is ignored. The row that was actually saved should come back, and values that never had a row should still behave as before, with the row equal to the index.

In the repository, each place that builds a DTO.InstanceVariable passes instanceVariable.PrIndex twice in a row: once for the index parameter and once for the one after it, which takes the row. There are three such construction sites, and each one does this. The existing comment even calls out that PrIndex goes to two positions. Because the neighbouring parameters are all ints, the compiler never flagged it. The real cause is that the source interface exposes only PrIndex, so there was nothing else to pass. The save code builds the same DTO and has the same duplication.

The fix is to give the interface a PrRow member and pass it in the row position. I'm making it a default interface member that returns PrIndex. That way existing implementers that don't store a row keep the old behaviour without changes, and only types backed by PR_ROW override it. The alternative would be a required member on every implementer, which means touching all of them for no gain. I'll update the comment so it describes index and row, and I'll update the save path the same way. A test should insert a variable whose PR_ROW differs from its PR_INDEX and check that both the repository read and the save round trip keep the row distinct. A second test should check that a value without a row still gets its index as its row.